When a catalog service has no category, or a type has no Spanish name, the speech lookup treats the blank name as matching every query. Unrelated requests then return wrong services or categories. Blank names should never count as a match, and tests should cover a category-less service.

In ServiceRepository, several match conditions run needle.Contains(Normalize(x)), where x is entry.NameEs, s.CategoryName or cat.NameEs. If x normalizes to an empty string, Contains returns true for any needle, so the condition always holds. A catalog service without a CategoryId probably has an empty CategoryName. That service then shows up for every category query, and an empty Spanish name matches every type lookup. I'll guard each of these reverse-containment checks with a pattern that requires the normalized value to have length greater than zero. Then Normalize runs once per check and an empty value can't match. The forward checks are fine, since Contains(needle) on an empty haystack only matches an empty needle. The catKey and alias reverse checks probably need a look too.

For the test catalog, I'll add "Nail Art" (s4) with no category. A test should assert that category queries such as pedicure list only s2 and s3, and that s4 appears under none.